The data session API spells its MapResult query methods "QueryFormMap", which breaks the QueryForX naming pattern used by QueryForDataSet, QueryForScalar and the others. The methods should be named QueryForMap. Callers would then stop tripping over the typo, and the business layers would no longer need comments explaining it.

Today the session class exposes two overloads, QueryFormMap(string query) and QueryFormMap(string field, object entity). Both call Run with the Map reader and return a MapResult, and the session interface declares the same two names. The business classes in ZenlaLia.Buying.Business and OA.Business already offer their own QueryForMap wrappers. Inside those wrappers they have to call SliveConn.QueryFormMap, with comments pointing out the spelling. The name is simply a typo: every sibling query method is QueryForSomething.

I'm renaming the methods outright rather than adding QueryForMap and keeping QueryFormMap as an alias. An alias would keep the typo in the interface, and every implementer would have to carry both names. The bodies stay as they are. The interface, the implementation and all four business-layer call sites change together, and the explanatory comments go. Anything else that calls QueryFormMap needs a search, because it will stop compiling. A test only needs to confirm that both QueryForMap overloads still return the mapped result for a query and for a field/entity pair.